Several identifiers across the data, logic and helper layers carry typos: the parameter `nor_serie` for the series number, `packetDecoficado`, `BytesAaux`, and `guardarBufffer_BDLocal`. They make the code harder to read and search. The names should be corrected, with no change in behaviour.

In this adapter, `LeerNombreSPBD` takes a series number called `nor_serie`. It filters `dc.NombreSP` on `Nro_Serie` and orders the rows by `Nro_SP`. The column is `Nro_Serie`, so the parameter should be `nro_serie`. The same misspelling occurs in `LeerRecetaBD` and in the pass-through methods of the logic layer. A plain rename in each method keeps the query logic as it is. C# callers pass these arguments by position in most places, so the new parameter name is probably all that changes for them. Any call that uses named arguments would still need checking.

In the same cleanup I fix three local or method names: `packetDecoficado` becomes `packetDecodificado`, `BytesAaux` becomes `BytesAux`, and `guardarBufffer_BDLocal` becomes `guardarBuffer_BDLocal`. The method rename has to reach its definition and every call site, or the build fails. No behaviour changes, so a clean compile plus the existing tests for reading SP names and recipes by series is enough.